The extractor form's code is cluttered with noise that hides what it actually does. It calls ToString on values that are already strings, declares variables and assigns throwaway defaults before the real value, writes double-negative and "? true : false" conditions, adds casts the compiler would insert anyway, and has a catch filter that can never reject anything. This makes reviews slower and invites mistakes. I want the form tidied into plain, idiomatic C# that does exactly the same thing: same messages, same download, extraction and disk-space behaviour, and the same results in every branch.

The form works, but much of it is written in a roundabout way. Exception handlers log ex.Message.ToString(), and Application.StartupPath.ToString(), FileInfo.FullName.ToString() and xmlTextReader.Value.ToString() appear as well. All of these are already strings, so the call only copies a reference. Several methods, including Find_from_Windows_Registry, Check_For_Drive_Space, Check_for_EToolsMainVersion, InCalMessageUpdate and the Content-Length parsing, declare a local, give it a default of 0, null or 0.0, and overwrite it on the next line. I plan to declare each of these where its real value is assigned. Nothing reads the default in between, so behaviour stays the same.

Some conditions are harder to read than they need to be. The scope checks after CheckInScope use !(text != ""), which I will write as text == "". I checked the null case: null != "" is true, so the old form is false for null, and null == "" is also false. Both branches are therefore unchanged. The Excel registration check wraps a boolean in "? true : false", which I can simply drop. The catch in the package-size code has the filter ex3 is WebException || ex3 is Exception. The second test holds for any exception that is caught, so a plain catch (Exception ex) is equivalent.

There are also casts I can drop. The download-speed expressions and the four-times-zip-size comparison cast a long to double before dividing or multiplying by a double literal such as 1024.0 or 4.0. The compiler already promotes the long, so the results stay the same. The megabyte percentage keeps its float casts, because they do affect the arithmetic there. In the text split, I can pass ',' straight to Split through params instead of building a one-element array.

The WebClient block currently assigns the new client to both a local and m_webClient, then disposes the local in a hand-written finally block. A using statement over the assignment to m_webClient disposes the same object on the same exit paths. The field still points to that object afterwards, just as it does now. I prefer this to a plain local inside using, because the event handlers and other code may reach the client through m_webClient.

One edit needs more care. The method that cuts strZIP_File_Path at the "=" sign returns the result of assigning the substring back to strZIP_File_Path. If that name is a parameter or local, the assignment is dead and returning the Substring directly is equivalent. If it is a field that other code reads later, dropping the write would change behaviour. I need to confirm its declaration before removing the assignment, and keep the write if it is a field. The edge cases around it stay as they are: with no "=" present, IndexOf returns -1, so the whole string comes back. The split that takes the seventh field, the two-line Bv_UpdMan.cfg read and the version parse still throw in the same situations.

Nothing outside this form should need to change, because no signatures move. A test should pin down that the disk-space unit choice and the four-times-zip rule give the same outcome near their boundaries. It should also check that the speed and percentage labels format the same text for a fixed byte count and elapsed time, and that an empty CheckInScope result still sets result to false. Finally, it should confirm that the path after "=" is returned unchanged and that the WebClient is disposed once the update download method exits.